The Administration form that lists configured material tests still imports the old UACI namespaces and reads the old uaci-prefixed navigation properties. Now that the data layer and services are named SELRADEX, the form no longer compiles. It should build and bind its grid columns against the renamed model.

Right now this form imports UACI.Services, UACI.ServerData and UACI.Utils. In two places it projects rows into anonymous objects for the Infragistics grid. Category comes from r.uaci_material_master.uaci_material_category_master.Name and Material from r.uaci_material_master.Name. The new SELRADEX.ServerData context exposes selradex_material_master, which carries a selradex_material_category_master navigation property, and the services live under SELRADEX.Services. So both the using directives and the property paths have to follow.

The fix is a straight rename: swap the three namespaces and update both projections. I keep the anonymous property names (Category, Material, IsMandetory, including that misspelling) exactly as they are, because the existing comment says the grid binds to those names. The other files still need a look for leftover uaci references, SELRADEX.Utils probably among them. The navigation properties are now loaded explicitly with Include in MaterialService, so a quick check should confirm the entity the form queries actually loads both navigations. Otherwise Category or Material could come back null. A test should confirm both grids load with the Category and Material columns populated.